The camera misbehaves whenever the board is not at the world origin. Panning is limited around the origin instead of around the board, the speed of a finger drag depends on where the camera already is, and a reset sends the camera back to the origin. The existing board test also clears the board directly, so the real start-of-round path and the camera are never checked. I want tests that show three things: the camera keeps every placed tile in view, a new round empties the board and restores the camera, and touch panning and pinch zooming stay within limits measured from the board's centre.

The long chain test places tiles, checks that they stay near the board centre, then calls board.ResetBoard() and asserts that the board is empty and that RIGHT_UP is no longer a turn. Nothing in it looks at the camera. In the camera manager, MoveCamera clamps x and y to ±maxPosition around zero. screenCoef is computed from the absolute world x of the screen's top-right corner, so it carries the camera's own offset. ResetCamera puts the camera at (0, 0, -15). All three assume the board sits at the origin. The test board centre is probably somewhere else, which is why pans and resets drift. The fix is to measure the clamp and the reset from board.transform.position and to subtract the camera's position in screenCoef.

Instead of calling ResetBoard, I'll fire the round-started event through GameEventExposer. That runs the path a player actually triggers and lets me check that orthographicSize returns to Screen.height / 2. Before that, I wait about a second, since the camera probably moves over time. Then I build the visible world rect from ScreenToWorldPoint and the orthographic size and assert that every tile's corners lie inside it. I also assert that the camera has zoomed out past its initial size. Because the round event is static, CameraAdjuster has to unsubscribe ResetCamera in OnDestroy. Otherwise a camera from an earlier test would still receive the event.

A second test drives touches with manualAdjust enabled and an EventSystem present. A one-finger drag of (-100, -50) pixels should move the camera by (+100, +50) relative to the board centre. A huge drag should clamp at 1920 from the centre on each axis, which catches the origin-based clamp. Pinching from 200 px apart to 400 px should give a size of 480. Bringing the fingers closer should stop the zoom-out at 1920, so both the zoom ratio and the upper limit are pinned.